The grow-light scene builds an AnimationCurveManager but leaves its default character animation blueprint empty. Anything in the scene that looks up the default character curves therefore finds nothing. The scene should supply the game's standard default character animation curves, so the plant and related code behave as they would in real gameplay.

GrowLightScene builds a small scene by hand. It creates a MaterialHub, an AnimationCurveManager and a ShadowManager, and passes each one through Art.Fill. It then sets some fields on the ShadowManager, such as shadowPrefab. The AnimationCurveManager gets no such follow-up, so its defaultCharacterAnimationBlueprint stays at whatever Art.Fill leaves there. I can't tell that Art.Fill sets that field; probably it doesn't, and code that reads the default character curves then gets null or empty data. The fix is to assign GameData.DefaultCharacterAnimationCurves() to that field, the same way shadows are configured.

Art.Fill returns the component, because the shadows line already relies on that. So I can chain the assignment onto the fill call rather than add a local variable. I should check that GameData.DefaultCharacterAnimationCurves() needs nothing else set up first. A test should build the scene and assert that the manager's defaultCharacterAnimationBlueprint is non-null and matches the GameData defaults.